On Android, two engine prompts are dropped. The first is the GNSS site calibration's backsight confirmation and its observation results. Both come in as plain message boxes with ids 2000 and 2001, so today they show as a bare OK alert and the calibration can't go on. The second is the size question for a circle or rectangle feature placed without its size. The engine sends it as data signals, and the app only logs them. The calibration should show its real confirm and results dialogs and send the answers back to the engine. Circle and rectangle features should ask for their size the way other platforms do.

Right now ShowMessageBoxHandler treats every MessageBoxEventArgs the same way. It builds an AlertDialog from e.Title and e.Message and adds an OK button. The calibration sends its backsight confirm (SendShowBacksideConfirmDialog) and its GNSS observation dialog (SendShowGNSSObservationDialog) through this same event, using ids 2000 and 2001. So the flags, the mode, the count, the observation list and the ReturnCallback are all lost, and the engine never gets its answer. GeneralSignalPlusEventHandler has a similar gap. Escode_SetGISnameForDialog, Escode_CreateAskCircle1 and Escode_CreateAskRect2 fall through to the default case and are only written to diagnostics.

I'll branch on e.Id at the top of the existing try block. For 2000 I build a BacksideConfirmDialog from e.bool1, e.bool2, (OperationMode)e.intVal1, e.intVal2 and e.ReturnCallback. For 2001 I build a GNSSObservationDialog from e.data cast to List<GNSS_obblock> plus the callback. Each dialog is shown through SupportFragmentManager, and the handler returns before the generic alert. I could add separate events for these dialogs, but the engine already picks the id to mean which dialog it wants, and the handler already runs on the UI thread inside try. So branching here keeps the engine contract unchanged. If e.data isn't a list, the `as` cast gives null, and the dialog has to cope with that. That still needs checking in GNSSObservationDialog.

The feature-size question comes in two steps. The engine first names the GIS table, then sends the ask signal. I'll keep the name in a field, _escodeDialogGISname, when Escode_SetGISnameForDialog arrives. I'll pass it with e.data to EscodeWorker.ESCODE_ProcessCircle1 or ESCODE_ProcessRect2, and clear it right after. Clearing it means a later ask that comes without a name doesn't reuse a stale table. That works as long as the engine always sends the name signal before the ask on the same thread of events, which I believe it does. Those worker methods need to take the table name. The calibration model's GnssCalibrationSession also defaults to -1 now, so a new project reads as having no session.

Tests should drive the calibration through the engine the way the app does. They should answer the backsight and results dialogs through their callbacks and check that the workflow finishes with a session set. They should also confirm that a new project's calibration model reports -1. On the app side it's worth checking that ids other than 2000 and 2001 still get the plain alert, and that the name field is cleared after each ask.